The WinSkattMainClass source files carry many using directives for namespaces they never use. These include Actipro wizard, editor and navigation namespaces and several internal Core and WinSkatt namespaces. This clutter hides the file's real dependencies and makes cleanup harder. Only the imports the code needs should remain.

This file in the WinSkattMainClass namespace imports WinSkattTag, CoreXMl, CoreScript and CoreDataBase.BackupManager. It also imports several Actipro namespaces: Shared, Navigation, Wizard, Wizard.Providers, Editors and Editors.TextMarkup. As far as I can tell, nothing in the file refers to types from any of these. The imports it does use stay: WinSkatt, WinSkattInfo, CoreDataBase, CoreMain, CoreFormModel, CorePrintEngine, CoreTableModel and ActiproSoftware.Windows.Controls.Ribbon. I would rather prune these by hand than do a blanket "remove unused usings" across the solution. Extension methods and XAML-generated partials can hide real uses, and a bulk tool might drop one of those or touch unrelated code.

The same cleanup applies to the sibling files: the main window partials, the Forms classes and the main class initializer. One file's import of WinSkatt.WinSkattMainClass needs correcting to WinSkattMainClass. A redundant IComponentConnector/IStyleConnector declaration on WinSkattMainWindow also goes. The check is that the solution still compiles with no new ambiguity errors. It also needs a quick look for extension-method calls that lose their namespace.